When we fetch a message part over IMAP (BODY[part] or BINARY[part], whole or partial), nothing picks out that part's literal from the FETCH response. Nothing checks that it belongs to the message we asked for or reports the partial-fetch origin either. I want one reusable way to get that literal and its offset, so that part downloads, including ranged and resumed ones, can rely on it.

A FetchNotification holds its items in Parts, keyed by strings such as "BODY[1]" or "BODY[1]<4096>". Today each caller would have to parse those keys on its own. I'll add an extension that first checks the UID with info.NotificationProperties.TryGetUidFromFetchNotification and rejects notifications for other messages. It then walks Parts and skips anything that isn't an IImapLiteral. The text between the first '[' and the first ']' is compared with the requested partName, ignoring case. I match on the section rather than the item name, so BODY and BINARY responses are both accepted. What follows ']' must be empty, which means a whole part with offset -1, or a "<n>" form that parses as an int, which becomes the offset. Any other suffix is skipped. That skip covers odd trailers and an origin that doesn't fit in an int.

Edge cases: a key with no brackets, ']' before '[', and a section that only starts with partName. "1" against "1.2" has to be an exact span match. A test should pin down the UID mismatch, whole and partial keys, case-insensitive matching, the BINARY prefix, and non-literal values. Separately, the UID check in EnsureAppendedMessageUidAsync should compare against info.CommandProperties.UidNext instead of the local uidNext.